Posting an invoice that bills no treatment fails when the request leaves out the linked treatment list (lnkAnimalBillingMoveItems). Such invoices are valid and should save normally, with the totals computed as usual. Separately, calling the cash-register report without an explicit type should give the overview report. It should not be rejected because of how the default value is written.

When an invoice is saved, insertIntoLinkedTreatmentMoveTempTable loops over the linked treatment items and runs one insert per item on the given connection and transaction. Its summary already says that a null list throws in foreach. So a client that leaves the list out, as it reasonably may for an invoice with no treatments, breaks the whole save. I could add a null check wherever the method is called, but guarding inside the static helper covers every caller. Falling back to an empty sequence turns a missing list into "insert nothing" and leaves the populated path as it is. I'll update the summary to match. I still need to check whether other code reads the same property without a guard.

In getInvoicesForCashRegOpen, the summary says only certain type values are accepted and anything else throws. The default is written in lower case, so it probably doesn't match the accepted value and the default call fails. Writing the default as "OVERVIEW" should fix that, but I'll confirm against the comparison in the method body.

The test should post an invoice with lnkAnimalBillingMoveItems removed and check that the saved move still shows anForPay of 30.5.